The launcher cannot open any screen yet. Every screen name falls through to the usage message and exits with 1. We need a way to open the computed-field dialog on a template table from the command line, both for a new field and for an existing one. It should print the outcome so the dialog can be checked by hand and from scripts without the full designer.

Right now Main connects through GlobalMembers.Connect. It reads the first argument lowercased, and the Select Case has only a Case Else that prints "Usage: ObtaTor.exe <screen> [arguments]" and returns 1. I want a "field" case that takes a template table id and an optional field id. It loads the table with ESRtTableRepo.GetOne on gESServer and, for an edit, looks the field up in AttchFields by Id. Then it runs frmDgn_AttchFldCompute.ShowAndReturn, the same entry point the tests drive. If the table is missing, I print repo.ErrDescription to stderr and return 1. On OK I print "OK", the saved field's Id, Name and AttchExpr. For a new field that is the last entry of AttchFields, which probably assumes the dialog appends it to the loaded table's list. On anything else I print the DialogResult name.

The Application.EnableVisualStyles call at the top goes. I'm not sure why it was there, and whether dropping it matters for rendering still needs a look. Edge cases: a missing or non-numeric table id makes CInt or args(1) throw, and an unknown field id leaves fld as Nothing, so it silently becomes a new field. The tests pin down saving, keeping the Id on edit, refused names, and Cancel keeping the old formula.